The Communication Check buttons on the remote form (the one on tab 0 and Command8) currently do nothing when clicked. They should run a communication check with the AF930. If the check fails, the form should lock down and wait for the device, the same way it does when it loads without a connection.

Comm_Test and Command8 both need a click handler, and one sub handling both clicks is enough. It follows the guard used by the other remote commands. If command_mode is not 0, it shows the "AF930 is busy" message and exits. Otherwise it sets command_mode to -1 and turns keys off with Key_onoff(0) while COMM_TEST_GO runs. Afterwards it restores keys and resets command_mode to 0 on every path, so nothing stays locked after a check that passes.

A failed check reports 2. In that case I repeat what the failure path of Remote_Load does, rather than inventing a new state. That means setting Comm_Err = 1, calling Ope_Lock, disabling SSTab1 pages 1 to 4, selecting tab 0, clearing Etr2StartFlag and calling Winsock2_Listen(winsock2_num). I should still check that the sequence matches Remote_Load exactly. A test should confirm that a click while busy is refused and that a failed check leaves only tab 0 usable and listening.